In the name screen's Done handler, the local variable that holds the sanitized avatar identifier is called `Post`. The name says nothing about what it holds, and it reads like a type or an HTTP verb. That is confusing when the same value is compared against and written to the "Avatar.CurrentAvatar" preference and also used in the new-user analytics event. Rename it to say it is the current avatar, so the handler reads clearly. Behaviour, stored values and logged event names must not change.

Right now the handler copies `selectedImageName` into a local named `Post`. If the name contains neither "PP_KAPU_" nor "BP_KAPU_", the local becomes "FBImage", so the Facebook user ID never reaches analytics. Otherwise both prefixes are stripped. The result is compared with the stored "Avatar.CurrentAvatar" to decide whether to append history and update "Avatar.ChangeTime". It is then written back to "Avatar.CurrentAvatar", and for new users it is embedded in the "Newuser_..._Done" Firebase event. Every one of those uses means "the avatar now selected", and `Post` hides that.

I'm calling it `currentAvatar`, which matches the preference key it is stored under. That also sits well next to the existing `prevCurrentAvatar` inside the history block, which holds the old stored value. I considered pulling the prefix stripping into a helper, but it is used once, and the comments already explain it. A pure rename keeps the change easy to review. Before picking the name I need to check that no other local or field in this method is already called `currentAvatar`. The scope shown only has `prevCurrentAvatar`, but the rest of the method, including the else branch after the new-user event, still needs a look to confirm `Post` is not used there too.

Nothing outside the method should be affected, because it is a local. A test, or a quick manual check, should confirm three things. A Facebook image name still stores and logs "FBImage". A "PP_KAPU_"-prefixed name stores the bare suffix. Pressing Done twice with the same avatar leaves "Avatar.ChangeTime" and "Avatar.HistoryLog" untouched.